Components that subscribe to reactive state in OnEnable keep those subscriptions until the object is destroyed. Each time one is disabled and re-enabled, another handler piles up, and disabled objects still get callbacks. Subscriptions made on enable should end when the component is disabled.

In this component's enable path I subscribe to SofaComponent.IsInteractive, when a sofa component exists, and to GameScene.GameInterface. Both use AddTo(this), so they live until the object is destroyed. Every disable and re-enable cycle adds one more handler, and OnGameInterfaceChanged keeps firing while the object is disabled. The isActiveAndEnabled guard and its comment exist only to stop coroutines starting in that state. The same pattern repeats across many UI, popup and drone components. One of them already uses TakeUntilDisable(gameObject) for the boost timer, so I'll put that operator in front of each Subscribe. I'll keep AddTo(this) so destruction still cleans up.

With the subscription now ending on disable, the comment about being called while disabled is no longer true, so I'll drop it. I'll keep the isActiveAndEnabled check as a harmless guard. Comments in other files that describe lifetime-bound subscriptions need the same correction. The ItemDecoration balance subscription still needs a look. A test should toggle the object several times, then push one value and assert the handler runs once. Pushing a value while the object is disabled should call nothing.